The hotfix-side character movement controller no longer resolves its component types correctly. The hotfix assembly now defines its own `CharacterLoader` class, which takes over that name inside the `HotFix_Project` namespace. The controller also still imports namespaces that are stale or unused. As a result, lookups for the loader, player-move and foothold components refer to the wrong types or don't build.

Please make the controller unambiguously use the Unity-side `PeltaRen` components and drop the dead imports. Walking, grounding, wall checks and the fall-respawn must keep working against the real MonoBehaviours.

This class is the hotfix half of the player's ground and ladder movement. In Awake it fills `gyCharacterController2D.characterLoader` through `GetComponent<CharacterLoader>()`, and in Start it fills `playerMove` through `GetComponent<PlayerMove>()`. FixedUpdate's ground check walks overlapped colliders with `GetComponentInParent<Foothold>()` to skip walls, and it compares the anchored y against `Foothold.MapLowestY` to respawn a fallen player. All of these are bare names that resolve through `using PeltaRen;` plus some other imports: `SimpleJson`, `UnityEngine.TestTools`, `eldatra.mmo` and `PeltaRen.Jexus`.

The trigger is that the hotfix project now has its own `HotFix_Project.CharacterLoader`, a plain class that wraps `PeltaRen.CharacterLoader`. This controller lives in `namespace HotFix_Project`, so the bare `CharacterLoader` binds to the enclosing namespace's class before any using directive is consulted. `GetComponent` would then be asked for a non-component type. Assigning the result to the `PeltaRen.CharacterLoader` field on the host wouldn't convert, so it can't be right.

`PlayerMove` and `Foothold` may have, or later get, hotfix counterparts too. Another hotfix file is already being switched to `PeltaRen.Foothold` and `PeltaRen.SkillItem`. So the same risk applies to them.

I could add a using alias for each type, but fully qualifying with `PeltaRen.` at each use is clearer. It matches the style the sibling hotfix files are adopting, and it guards against any future hotfix class with the same short name. I'll keep `using PeltaRen;`, since `CharacterBean`, `GyUtils`, `GlobalCache` and similar names probably still come from there.

The four other imports look unused in this file. `eldatra.mmo` and `PeltaRen.Jexus` may not survive the namespace reshuffle either, so I'll remove them rather than leave possible build breaks. I still need to confirm nothing else in this file depends on them, for example a JSON type from `SimpleJson`.

Behaviour should be unchanged apart from binding to the right types. The wall skip on the first overlap above, the `velocity.y < -300` clamp, and the respawn condition comparing `characterBean.uid` with `GlobalCache.SelectedCharacterUid` all stay as they are. One existing edge remains: `GetComponentInParent` can return null for a collider that isn't under a foothold, and that isn't guarded here. I'll leave it alone.

Other hotfix files that use bare `CharacterLoader`, `PlayerMove` or `Foothold` inside `HotFix_Project` need the same treatment. A search across the assembly is worth doing.

For verification, the hotfix assembly must build. In play mode, after Start, `characterLoader` and `playerMove` on the host should be non-null. Landing on a foothold should set grounded, a wall collider should be skipped, and dropping below `MapLowestY` should move the local player to the spawn point.